Stage6 is hard to read in places. In the view-12 fade-out, the black background object sits in a generic variable named tempObj. The tap handler also declares a local maxNum that is never used. Clean both up to match the naming used elsewhere in the stage scripts, without changing behaviour.

When paramViewNumber is 12, the view instantiates the Bg12Black prefab under gameManagerObj.goUIPanel, schedules its Destroy after 1.5 seconds, then nulls the reference. Calling that reference tempObj hides what it holds. The rest of the stage code names GameObjects with a "go" prefix plus what they are, as with goIdo2 and goWellUpperCollider in Stage7, where the UISprite local is being renamed to a "uis" prefix in the same spirit. So I name it goBg12Black. I keep it a local instead of promoting it to a field, because nothing else needs it once Destroy is queued.

In the tap coroutine, maxNum is set to 2 and nothing in the shown switch reads it. I still need to confirm that across the whole method before deleting it.

Neither edit should change runtime behaviour. A quick manual check that view 12 still fades out is enough.